A search term entered before the articles view model finishes loading is silently lost. When DoFilterCommand runs before Init, the key is not kept anywhere, so the list never shows the user's search. The term should be kept and applied once the articles load.

Right now DoFilterCommand sets ActiveSearchString only when _filterFunctions is not null, and then calls FilterAndSearch no matter what. Before Init has built _filterFunctions, the key goes nowhere. Init does look at _lcSearch: if that value is not blank, it assigns it to SearchString. But it never hands the value to _filterFunctions.ActiveSearchString, and FilterAndSearch probably filters on that property. So even a search term that reaches Init may not actually filter the list.

My plan is to have DoFilterCommand, while _filterFunctions is null, save the key into _lcSearch and return early. That also stops FilterAndSearch from running against an object that isn't ready. Then in Init, when _lcSearch is not blank, I set ActiveSearchString before SearchString. I could instead queue the command and replay it, but _lcSearch already plays this role in Init, so reusing it keeps a single path.

Setting SearchString may itself call DoFilterCommand. That needs a look, because a re-entry at that point would just run normally now that _filterFunctions exists.

A test should issue a filter command before Init, then run Init and check two things: the search term is applied, and the filtered items match it. The ReloadFromBundle path, where Filters is non-null, should still behave the same.